When building the present string, any number in the result list that has no entry in the float-keyed map crashes with a null reference instead of showing. Unmapped numbers should appear as their own digits, zero-padded to the usual width, so the output stays complete.

Each int in resultList is cast to float and looked up in map. The code pre-fills str with key.ToString(), but TryGetValue's out parameter overwrites that on every call. On a miss, str is left as the default string, which is null, so str.PadLeft(numLen, '0') in the else branch throws, probably a NullReferenceException. The comment at the top of the loop body claims a miss sets str to "the default string", but that default is null, not usable text. So the pre-fill never does what it appears meant to do.

I will make the miss branch pad key.ToString() directly rather than relying on str, and update the comment to match. I could instead look up into a separate variable and keep str as the fallback, but formatting the key in the branch that needs it is smaller and clearer. The mapped branch stays as it is. Large values may format oddly as float text. A test should check that an unmapped value yields its zero-padded digits in PresentString without throwing, and that mapped values still come out as before.